The scheduler tests that zip, export and purge orders build their fixture jobs with file names derived from a random per-test string, such as sName.png and sNameg.png for the design and garment images. The program itself does not name job files this way: a job's design and garment images are stored under the job's id. The fixtures should follow that convention, so that a job's files on disk are <JobID>.ofm and <JobID>.png with their tn_ thumbnails. The zip, export and purge tests should then check the names the program actually produces.

Today the order fixture helper inserts an order and, when a name is given, an OrderLineItem and a Jobs row whose DesignFileName, DesignImageName and GarmentImageName are sName.ofm, sName.png and sNameg.png. It then writes five files under <root>\IXSANIXData: the design file, the design image with its tn_ thumbnail, and the garment image with its tn_ thumbnail. Each test makes sName unique with a letter plus a GUID, and asserts on entry names built from that string. That keeps the tests apart, but the layout looks nothing like real data. The garment image carrying a "g" suffix is invented, and nothing ties the files to the job.

I want the fixture to mirror the program's naming. A job's images are <JobID>.png in both DesignImages and GarmentImages, and its design file is stored as <JobID>.ofm. The JobID only exists after the insert, so the helper has to hand it back. I'll add an out parameter iJobID, set to 0 when no job is created. After inserting the job with its DesignFileName, I update DesignImageName and GarmentImageName to CONCAT(JobID, '.png') for LAST_INSERT_ID(), then select LAST_INSERT_ID() in the same batch. LAST_INSERT_ID() is unaffected by the UPDATE, so it still returns the job's id. I could build the names client-side with a second round trip, but computing them in SQL keeps it to one statement batch.

The DesignFileName column stays sName.ofm, the user-facing design name. Now it can be a fixed "eagle" in every test, because uniqueness comes from the JobID. The file on disk, though, is <JobID>.ofm. I'm not certain how the archive code maps DesignFileName to the disk path. The zip test will tell me: it expects DesignFiles/<JobID>.ofm in the archive. If the scheduler reads the name from DesignFileName, that assertion will fail, and I'll need to look at the scheduler before settling this.

The five relative paths are now needed both for writing the files and for the expected zip contents. I'll pull them into a small static JobFiles(iJobID) helper so the two can't drift apart. It returns the paths already in sorted order, which matters because the archive test sorts the entries before comparing. DesignFiles/ sorts before DesignImages/, and DesignImages/<id>.png sorts before DesignImages/tn_<id>.png, since digits sort before "t".

Every caller has to change. The archive test takes both out ids, uses JobFiles for its expected entries, and still checks that the jobless order gives an empty zip and that both orders end up in status 6. The export test only counts 5 entries and keeps status, so it just needs the new signature. The purge test's final check selects purge rows by DesignFileName, and it now matches on iJobID + ".ofm". I expect the purge rows to carry the on-disk name, but I should confirm what DeletePurgeFiles actually returns.

The tests should pin down that archiving picks up exactly the five id-named files, with shared image names across the two image folders, and that purge reports the job by its id-based file name. Orders with no job must still zip to an empty archive.